IntegrityVerifier compares byte arrays with its own private routine, while the packet utilities already offer a shared byte-equality check. Two comparisons that can drift apart is a maintenance risk. The verifier should use the same equality semantics as the rest of the packet code.

Today `w` guards its offsets: both must be non-negative, and `aOffset+count` and `bOffset+count` must fit within their arrays. It then slices both arrays with `PacketUtil.J` and hands the slices to `q`. `AreEqual` passes its arrays straight to `q`. It is unclear what `q` does beyond comparing bytes, and it duplicates what `PacketUtil.BytesEqual` already offers. I am routing both call sites through `PacketUtil.BytesEqual` rather than adjusting `q`, so there is one equality rule for verifier and packet code alike. The bounds checks in `w` stay exactly as they are, and the slicing through `J` does not change.

Before swapping, I need to confirm that `BytesEqual` treats nulls, differing lengths and empty arrays the same way `q` does. Otherwise `AreEqual` could quietly change its answers. I should also check whether anything else still calls `q`; if nothing does, it can go. Tests should cover several cases: equal arrays, arrays differing in one byte, mismatched lengths, empty inputs, and matching or non-matching sub-ranges at non-zero offsets. They should also check that out-of-range offsets still return false.